The ETS Lindgren EMCENTER antenna mast driver no longer builds against the current shared driver libraries. Parameter choice lists, the VISA serial settings, and the polarization values have all changed shape, and the driver still uses the old forms. It also leaves its horizontal and vertical height ranges unset until the device is read, so those ranges are unset right after construction. Please bring the driver in line with the other antenna mast drivers so that it compiles, reports horizontal, vertical or "not available" polarization the same way they do, and starts with usable default height ranges.

Right now the EMCenter constructor builds its string parameters the old way, with every choice passed as a separate argument. That applies to the model list, the address list (default "7"), the "Deviceaddress" special parameter (default "2") and the "Connection Type" parameter (RS232 or USB). The serial setup in the connection code sets parity, stop bits and flow control through the VI_ASRL_PARITY, VI_ASRL_STOP and VI_ASRL_FLOW enum members. Polarization uses upper-case members HORIZONTAL, VERTICAL and UNKNOWN. The sibling drivers (Frankonia, EMCO, Innco) are moving to the newer shapes: choice arrays, Visa32 constants, and Polarization.Horizontal, Vertical and NA. This driver has to follow, or the build breaks.

The fix is mostly mechanical, and I want it to stay that way. Each StringParameter call keeps its default and its choices, in the same order. Only the choices get wrapped in an array, so the address default stays "7", the device default stays "2", and the connection type still defaults to RS232. For the serial port I switch to Visa32.VI_ASRL_PAR_NONE, VI_ASRL_STOP_ONE and VI_ASRL_FLOW_NONE. That keeps no parity, one stop bit and no flow control, next to the existing 8 data bits and baud rate choice. In the polarization code, "1" still maps to horizontal and "0" still maps to vertical. Every other reply now maps to NA instead of UNKNOWN. I'll update the comment above that mapping so it names NA, so it doesn't describe a value that no longer exists.

Next are the height ranges. The constructor adds a "DistanceRange" device parameter from hor_min to hor_max in cm. The comment says the default is 100 to 400 cm and that ReadDeviceParameters later replaces it with the device's own limits. The separate horizontal and vertical range fields, though, are never set here, so anything that reads HorizontalRange or VerticalRange before the device is queried finds nothing. The other drivers set both ranges in the constructor from the same defaults as the distance range. I'll do the same here with hor_min and hor_max for both. Both use the "hor" bounds because this mast has a single height limit. I'm not inventing separate vertical defaults.

I'm also dropping the Elvadex.Hardware.Common and Elvadex.Common.Timing usings. They are probably unused here now, and they may point at namespaces that are being reorganized. I'll confirm nothing in the rest of the file depends on them before the build settles it. The Speed parameter is still built from a default of 4 and the values 1 to 8 passed one by one. EMCO moved its Speed list to an array, so I need to check that IntegerParameter still accepts the form this driver uses. If it doesn't, I'll wrap those values the same way.

There are a few edge cases. The polarization reply is trimmed before comparison, so trailing line endings still map correctly. An empty or garbled reply goes to NA rather than throwing. SetPolarization sends nothing when it gets NA, because only Horizontal and Vertical have branches. That matches what happened with UNKNOWN before. Whether ReadDeviceParameters also updates the new horizontal and vertical ranges, and not just the "DistanceRange" parameter, still needs a look. If it doesn't, the defaults would stick even after the device reports its real limits.

Tests should pin down a few things. A new driver should have non-null horizontal and vertical ranges covering the same bounds as "DistanceRange". The address, device address and connection type defaults and choice lists should be unchanged. The polarization query should return Horizontal for "1", Vertical for "0", and NA for anything else. SetPolarization should send the horizontal or vertical command for the matching value. With a fake connection, the serial setup should apply no parity, one stop bit and no flow control.